When the width or height entered for a development drawing is too small, or not a usable number for the chosen door, the tool still writes a DXF containing a meaningless or degenerate part. It should stop and tell the user to enter valid sizes, so that no unusable drawing file gets produced.

By this point the code has derived leafW and leafH, plus activeLeafW and activeLeafH for the frame-only case, and flatH from leafH. It then goes straight on to build the whole DXF in a StringBuilder and writes it in one call. Nothing checks that these derived sizes are positive. Small or bad input, after the offsets are subtracted, probably gives zero or negative dimensions, and those get written out as a broken sheet.

I'll add a single guard after flatH is computed and before the StringBuilder is created. It shows a warning MessageBox and returns. Because the write happens only once, at the end, returning here means no partial file is left behind. The condition depends on frameOnly. In frame-only mode the active-leaf dimensions are the ones that matter, otherwise leafW and leafH are. Exactly zero has to be rejected as well. A test should confirm that borderline inputs which give zero or negative dimensions produce the warning and write no file, and that normal sizes still produce a DXF.